The field that holds the switch's network address is called `fp35LUawaf`. The name says nothing, so every audio, LED and key-event call that targets the switch is hard to read and review. The field should carry a name that says it is the switch address, with behaviour left exactly as it is.

In this file the intercom paths call `PlayRemoteAudio` in both directions, between `localAddress` and the switch. They then call `RecordAndStreamAudio` on one end, and the switch end is always passed as `fp35LUawaf`. Because the name's meaning is unclear, a reader cannot tell which argument is the switch and which is the local endpoint. That matters here, because the argument order flips between the two branches. I want to rename it to `switchAddress` and keep the argument order, the volume scaling from the "Volume" text and the `localAddress != null` guards as they are.

The field is probably declared on a shared base or partial class. So the rename has to cover every place that uses it: the `StopAudio` and `SendAudioStream` calls, `SetLed`, the `KeyStateChangedEventArgs` constructions in the mouse handlers, and the comment that names it. The build is the main check. Any reference left behind, for example in the declaration or in files I haven't touched yet, fails to compile. A quick test should confirm that key events still report the same address and that the audio routing direction is unchanged.